The navigation handler in the embedded-browser window is hard to read because its local variables have cryptic names. The query string is held in `p`, the table collection is `collLinks`, its inner anchor collection is `collLinks2`, the single anchor is `hln`, and the input collection is `vCol`. Anyone checking which query strings lock the SS2 add result or the remove page, or which links are rewritten, has to decode these first. Please give them descriptive names so the logic can be reviewed at a glance. Nothing about which pages match, what gets disabled, or when the save bar shows may change.

The handler strips the query from `loc` at the last "?" and keeps it in `p`. It then compares `loc` against paths under `destURL` and compares `p` against exact strings: "mode=2", the long mode=1 checkbox string, "mode=&mode2=2", "mode=2&mode2=2", and a first-pair test through `p.Split('&')[0] == "TaxTypeRpt3=on"`. The comments already talk about "p", so the name leaks into the prose. On the add-result page it walks every table from `getElementsByTagName("Table")`. Inside each table it takes the anchors and rewrites an href whose stored value is exactly "GET_DATA_RECORD.jsp" to "GET_SS2_DATA_RECORD.jsp". After that it disables every INPUT inside "TaxTypeFileList:TableData".

The trouble is only the naming. `collLinks` holds tables, not links, and `collLinks2` holds the links. That inversion is misleading when someone tries to follow which loop does what. `oLink` is a table too. `vCol` and `vColCount` say nothing about inputs.

I'll do a pure rename. `p` becomes `query`, and the two comments that mention it change with it. `collLinks` becomes `tables`, `oLink` becomes `linkTable`, `collLinks2` becomes `links`, and `hln` becomes `link`. `vCol` becomes `inputs` and `vColCount` becomes `inputCount`.

I considered going further:
- turning the repeated query comparisons into a helper,
- using the unused `inputCount` in the loop bound,
- renaming `i1`, `ii` and `z_z`.

I'm leaving all of that alone. Any of it would mix behaviour-adjacent edits into what should be a mechanical change. `inputCount` is still computed and the loop still reads `inputs.length` each time, exactly as before.

Two edge cases need care because the rename must not touch them.
- An empty query stays "". `Split('&')[0]` on "" yields "", so it does not match "TaxTypeRpt3=on", and the updated comment keeps saying so.
- The save-bar condition tests the query independently of `loc`. Any page whose query is "mode=&mode2=2" or begins with the TaxTypeRpt3 pair still shows `panel2`. I'm keeping that as it is, not endorsing it.

I also need to make sure none of the new names collide with existing locals in scope. `table` and `line` already exist further down, and `doc` is declared in each branch. `query`, `tables`, `links`, `link`, `linkTable`, `inputs` and `inputCount` probably don't clash, but the compiler will confirm. `link` in particular must not shadow anything declared later in the method. The code after the last visible branch still needs a look for any use of `p` I'd otherwise miss.

For tests, behaviour should be pinned before and after. Navigating to the add-result page with "mode=2" and with the exact checkbox query should rewrite matching hrefs and disable the inputs. A slightly different query, such as extra parameters after the checkbox pair, should leave the page untouched. For the remove page, "TaxTypeRpt3=on&x=1" should trigger disabling and an empty query should not. For the save bar, the add page and the remove-result query patterns should show the bar and other pages should hide it. The same cases should pass identically both before and after the rename.